The fragmentation map view never draws the mapping results themselves. Only the optional blast-bounds mask and the hole labels appear, so users see an empty map. The map results should be drawn, clipped by the blast-bounds mask when it is enabled. Drawing the hole labels should also not fail when no blast is loaded.

The draw routine already sets up masking: when maskWithBlastBounds is set it calls EVOpenGLControl.activateMask(maskvalue: 1). The comment says the mask only covers drawing done between activateMask and disableMask. Nothing inside that window draws the mapResults, though, so the mask clips nothing and the results never reach the screen. I'll loop over mapResults with DrawMapResult right after the mask is activated and before it is disabled. That is the only spot where the mask comment holds, and it still works when masking is off. If the results were drawn later, alongside the labels, they would escape the mask.

The label loop dereferences _Blast.Holes() with no guard. A map can probably exist without a blast, for example when results are loaded before a design is attached, so I'll skip labels when _Blast is null.

A test should check three things: results are drawn between the activateMask and disableMask calls, results are still drawn when masking is off, and drawing with a null _Blast does not throw.